The C# binding for ActionOptions has no way to call Java's merge(ActionOptions), so .NET code cannot merge one options object into another of the same type. Please expose that overload as Merge, taking an ActionOptions and returning nothing. It should behave like the other bound methods, including when ActionOptions is subclassed in managed code.

ActionOptions already binds a Merge overload: its native callback forwards to __this.Merge(p0). There is no managed method for the Java signature (Lcom/prideren/api/action/ActionOptions;)V, though, so callers cannot merge two ActionOptions. Nearby bindings, such as the new setters on ResourceLocator and the logger, all use the same virtual-dispatch pattern, and I will follow it. The method ID is looked up lazily into id_merge_Lcom_prideren_api_action_ActionOptions_ and cached. The single argument goes into a stackalloc JValue. When the runtime type equals ThresholdType, the call goes through CallVoidMethod. Otherwise it uses CallNonvirtualVoidMethod against ThresholdClass, so a managed override does not recurse back into itself. I write the type check as ((object)this).GetType() so it always means the object's runtime type.

The Register attribute names GetMerge_Lcom_prideren_api_action_ActionOptions_Handler. That handler, its delegate, the n_ callback and the cached id field probably need adding alongside the method, and the metadata XPath must match the API description.

A test should call Merge on a plain instance and on a managed subclass and check that the Java-side merge runs. It should also check that passing null reaches Java as a null reference.